In the update dialog, the checkbox for non-final versions works backwards. It shows checked when checking for non-final versions is off, and ticking it turns that checking off. The checkbox should show the stored setting directly and save exactly what the user ticks.

Both update dialog constructors set chkNonFinal.Checked to the negation of MainApplication.Configuration.CheckForNonFinalVersions. The checkbox handler then writes the negation of Checked back. The round trip is consistent, so the setting is not corrupted. The meaning is simply inverted: the box reads as "check for non-final versions", but ticking it stores false.

I am dropping the negation in all three places at once. If I fixed only the read or only the write, every opening of the dialog would flip the stored value. Setting Checked in the constructor probably raises the same handler. With a direct mapping, that write-back just stores the value it read, so nothing changes unintentionally. The handler still sets panel6.Visible to the negation of Checked. I leave that line alone, but I should confirm the panel is meant to appear when the box is unticked under the corrected meaning.

A test should pin down three things. With the setting true, the dialog opens with the box ticked. Toggling the box writes the matching value. Opening and closing the dialog without touching the box leaves the setting unchanged.